The tests for the start of the program cover only the default planning data and the login. Two other parts of startup have no tests. The first is the database check: when the ini names a database that cannot be reached, the check should fail, and the connection dialog should show the values it read and save the values the user types. The second is the main window's close, which should store the window position, size and state along with the skin the user picked in the ribbon gallery. Both should be covered so that changes to startup or closing cannot quietly break them.

StartTests runs in the "Database" collection against the shared fixture database. Today it covers the default planning data and the login, which ends by reloading the "Admin" user. It does not reach two things MainForm relies on. One is DataAdapter.Common.CheckDatabase together with the SetDBInfo dialog that MainForm.PreChecks opens when that check fails. The other is MainForm_FormClosing, which writes the user's window placement and skin to UserSettingsBE.UsrGenerell.

For the database check I want to drive the real path rather than mock it. The ini sits at Environment.CurrentDirectory combined with Globals.strIniFile. I keep its current text, then overwrite it with a [DBInfo] section whose DBServer is 127.0.0.1 and whose DBFile is a "fehlt.fdb" in the fixture folder, which does not exist. CheckDatabase must return false. Then I open SetDBInfo(0) and call Show. Its txtPath should end with "fehlt.fdb", which proves the dialog reads what is on disk. I set txtPath to the fixture's test.fdb and click btnOk. DialogResult must be OK, and CheckDatabase must now return true. That shows the dialog wrote the typed value back to the ini. The ini is shared by every other test in the collection, so I restore the saved text in a finally block. If an assertion fails halfway, the next test must not start with a broken connection.

The dialog's controls are private fields. Rather than widening their visibility for tests, I add a small reflection helper, Field<T>, that reads a non-public instance field by name. It is brittle against renames, but it leaves the production forms alone. If a designer rename breaks it, the failure shows up at once as a null reference.

MainForm is harder. Its constructor can't run in the test host because it ends the process. So I create the object uninitialized, run RibbonForm's parameterless constructor on it so the base form exists, and set _activeUserBE to a freshly loaded "Admin" and _activeUserDA to a new ActiveUserDA. After that I invoke InitializeComponent and InitSkinGallery myself. These are exactly the members the closing handler and the gallery need. This probably leaves other fields unset, so the test should touch only the skin gallery and the closing handler, and dispose the form with a using block.

In the gallery I take the item whose caption is "Kaffee" from the first group of rgbiSkins. I call rgbiSkins_GalleryItemClick with a GalleryItemClickEventArgs for it, the same way a user click would. Then I set Location to 140, 90 and Size to 1000 by 720, and invoke MainForm_FormClosing with null sender and args. I am assuming the handler does not dereference its arguments, and the test will confirm that. The caption is localized while the stored value is the skin's internal name, so the assertion must expect "Coffee", not "Kaffee". That pins down the mapping between what the user sees and what gets stored.

To check the result, I reload "Admin" from the database instead of reading the in-memory object. That proves the values were persisted. LetzterSkin must be "Coffee". LocationX, LocationY, SizeWidth, SizeHeight and WindowState must be 140, 90, 1000, 720 and 0, where 0 means a normal window and not a maximized one. This test writes Admin's settings into the shared database. I should check whether any later test depends on Admin's stored skin or placement. I also extend the class summary to say that it now covers the database check and what the main window stores when it closes.